The test helpers for the main window come up short now that tests for the automatic sync service are needed. Opening the main window leaves the startup state uneven between tests: the last run date carries over from an earlier test, and the messages shown at startup are thrown away. The startup test works around this with its own opening code. The helper that builds an interval task sits privately in the task tests. Adding a grid row the way an import does is also repeated by hand. These pieces should be shared so the new service tests and the existing ones can use them.

Today fnFrmAbrePrincipal closes the default frmMenuPrincipal if it is visible, clears CustomerURL and CustomerCheck, and shows the window through fnLstContestar, answering Ok. It throws away the list of messages it returns. It does not reset Configuracion.LastRun, so a test that runs the service and records a last run leaves that date for the next window to show. That would break checks like lblUltimaEjecucion reading "Nunca". The startup test gets around this by resetting LastRun and opening the window itself just to capture the license message. I plan to reset LastRun inside the helper and keep the returned messages in a module-level gLstMensajesInicio. Then every test starts clean, and the startup test can call fnFrmAbrePrincipal and check gLstMensajesInicio.Single().

fnTypTareaDeIntervalo currently lives privately in pruebasTareas. The service tests need the same task shape, an active task with interval scheduling, "Every Day" and the current time, so I'm moving it into the shared module unchanged. Several tests also call fnTypAgregoRegistro directly to add a second row "as an import leaves it". An import, though, adds rows with mBolCargandoGrid set, so the selection panel does not read a half-filled row. Calling fnTypAgregoRegistro bare skips that. I'll add AgregaRenglonComoImportacion, which sets the private field by reflection around the call and then clears it. Reflection is the only route short of exposing the flag on the form, and I'd rather not change the form for a test.

One edge: if fnTypAgregoRegistro throws, the flag stays on. That is acceptable for a test helper, since the test fails anyway and the next test opens the window again. The tests in pruebasTareas need to switch to the new helper. The service tests should pin down that a pending interval task is copied on a tick and that LastRun is saved and shown.